The loading screen's drawing code is hard to follow. It keeps a Vector2 field called TransitionPosition, the same name as the float transition value it reads from the bottom screen in the same statement. Readers can easily mistake one for the other, and the field probably hides an inherited member of that name. The "Loading" text block also declares a font local that appears unused. Please tidy this up without changing anything on screen, as part of the wider readability cleanup across the game's screens.

Each draw, the loading screen computes a Vector2 field named TransitionPosition. It lerps between StartPosition and (1280, StartPosition.Y) by ScreenManager.GetScreens()[0].TransitionPosition, which is a float. That one vector then places two things: the black backdrop rectangle at X − 1400, or the textured backdrop at X − viewport.Width + 70 plus ControllingScreenPosition, and the GameData.transition graphic 10 pixels to its right. Because the field and the float share a name, the lerp line reads as if the screen feeds its own value into itself. Since this class probably derives from the screen base class that exposes TransitionPosition, the field likely hides that member as well, which makes the clash worse.

I want a name that says what the field is: the current sliding offset of the transition art. I'm choosing slidePosition, in lower camel case like the other private fields being cleaned up elsewhere. I could instead read the bottom screen's value into a local and keep the field name, but the vector is the thing that is really misnamed, so renaming it fixes the cause. A local also wouldn't stop the possible hiding of the inherited member. The rename has to reach all four places in this method: the lerp result, both backdrop draws, and the GameData.transition draw. If any of them stays, the code would fail to compile.

In the loadingIsSlow block, the local font taken from ScreenManager.Font appears unused. Before removing it I'll check the rest of that block. If the centring or DrawString code uses it, removing it breaks the build. If it doesn't, it is dead code.

No behaviour should change, so a check only has to confirm that pixel output is the same. With the transition at 0.25 and a 400-pixel graphic, the graphic should still land at x = 20 + 10. At transition 1 the anchor should still reach x = 1280 whatever the viewport width. The untextured and textured backdrop offsets should also come out as before. The loading text should still appear only when loading is slow.